When a user submits a confirmation code with an extra character that has meaning in a URL, such as a trailing question mark, signup confirmation still reports success. Only the exact code the user entered should confirm the account.

Today `Confirm(string otp)` drops the code straight into the backend URL, producing `api/v1/signup/confirm/{otp}`. The portal's route has already decoded the path segment, so a request for `/api/user-registration/confirm/<code>%3F` reaches `Confirm` as `<code>?`. Once that is interpolated, the question mark starts a query string. The backend then sees only `<code>` in the path and accepts it. Characters such as `#` or `/` would probably change the outgoing request in the same way.

I plan to wrap the value in `Uri.EscapeDataString` where the URL is built, so whatever the user typed reaches the backend as a single path segment. I prefer this to checking the code's format in the portal, which would duplicate the backend's rules, and to trimming odd characters, which would quietly accept near-misses. In SignUpTests I want to post the real code followed by `%3F` before posting the correct code. The test should assert `"success":false` for that request and still `"success":true` for the plain code afterwards. That order also shows the rejected attempt doesn't block the real confirmation.